The generated wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file. Some call it nativeCallId and others __callStartTime, although it is the same token that is passed to EndNativeCall or HandleDestroyed. The name __callStartTime also suggests a timestamp, which is misleading. This makes the generated wrappers harder to read, review and diff against each other. I want one name for this local across every wrapper, including the popup expression evaluation wrapper. The name should describe a call identifier, and behaviour must stay exactly as it is.

In the popup expression evaluation wrapper, every traced native call follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, stores the result in a local named nativeCallId, and makes the native call. It then passes that local to EndNativeCall, along with the result and error pointer, or to HandleDestroyed for the destroy path. This covers PrivateDestroyHandle, Error, PopupExpression and Result. Other wrappers do the same job with different names: the display filter wrapper uses __callStartTime. The tokens are the same but the spellings are not, so the generator's output is not uniform.

I am choosing callId as the single name. It is short and says what the value is, a handle that ties the begin and end trace entries together. It does not imply a time value, as __callStartTime does. I considered simply standardising on nativeCallId, since several files already use it. But the display filter files would still need touching, and "native" adds nothing inside a trace call that is already native-only. callId also follows the plain local style used elsewhere, such as outError and instanceId, and avoids the double-underscore prefix. The __result and __outError locals keep their names because they are outside the scope of this cleanup.

This is purely a rename of a local, so there are no behavioural edge cases, with one check. The new name must not collide with any existing local in the same scope. In these getters the other locals are __outError, __result and the wrapped-result variables, so that is fine. The trace ordering stays as it is: begin, native call, then end or destroyed, followed by the existing wrapping and error check. The rename has to be applied consistently across the popup element, popup expression and display filter wrappers, and probably the other generated wrappers too. If these files come from a template, the template needs the same change, or the next generation will bring the old names back. That needs a look.

Tests do not need new behaviour. The existing suite should pass unchanged, and a build confirms there are no leftover references to the old names. If there are tests that assert trace output, they should still see matching begin and end entries with the same identifier for each call. It is also worth searching the generated sources to confirm that neither nativeCallId nor __callStartTime remains.